The test helpers repeat the same feature-class building code in several places: the spatial-reference overload, the polygons-in-a-dataset helper, and two identical NotNull rule builders in different test classes. A fix to how test layers or rules are made has to be copied by hand into each copy. There should be one builder for feature classes, covering an optional spatial reference and feature dataset, and one shared NotNull rule helper.

Today this overload of AddFeatureClass, the one taking an ISpatialReference, builds its own fields collection, geometry def and SHAPE field. It creates the class straight on the IFeatureWorkspace and then writes each row: it parses the WKT through TestData.Geometry and sets each attribute, using DBNull for a null value. AddPolygonsInDataset repeats all of that, except that it first opens or creates the feature dataset and fixes the type to polygon with an unknown coordinate system. TestData.AddFeatureClass has the same body again, with the spatial reference hard-coded. I am widening TestData with one overload that takes a dataset name and a spatial reference. A null dataset keeps creation on the workspace. Otherwise it opens the dataset, or creates it with an unknown coordinate system if opening fails. The old TestData signature then forwards with null and UnknownCoordinateSystemClass. I keep this file's method as a one-line forward and do not delete it, so its callers still compile.

One difference to watch: the shared builder adds fields through AddFields, not the inline loop. Whether that helper names and types fields the same way still needs a check. NotNullRule moves into TestData, so TestData now has to use the CheckerRules namespace. Callers in the other test classes that used the removed local copies, probably including the RunCheckTests callers, must switch to TestData.NotNullRule. The existing tests should keep passing, above all the ones that put classes in a feature dataset and the ones that count NotNull errors.